The CX file browser form for the finance payable register is wired to the wrong typed dataset. Its designer code creates and declares the shared FinancePayableRegisterFileBrowserDataSet and that dataset's FinancePayableRegisterTableAdapter, even though the form's own dataset field is called financePayableRegisterFileCXBrowserDataSet. The CX browser should load its grid through FinancePayableRegisterFileCXBrowserDataSet and the table adapter that belongs to it. Then the grid columns it defines match the data it actually queries, and it stops depending on the other browser's schema.

Right now the designer's InitializeComponent builds financePayableRegisterFileCXBrowserDataSet as a FinancePayableRegisterFileBrowserDataSet. It builds financePayableRegisterTableAdapter from the FinancePayableRegisterFileBrowserDataSetTableAdapters namespace. The field declarations at the bottom of the designer use the same two types. So the CX form borrows the non-CX browser's schema under a name that implies its own. That probably happened when the form was copied and only the variable names were changed.

The fix is to point both the construction calls and the field declarations at FinancePayableRegisterFileCXBrowserDataSet and its FinancePayableRegisterFileCXBrowserDataSetTableAdapters.FinancePayableRegisterTableAdapter. The fields and the initializers have to agree or the file won't compile. I'm keeping the field names as they are, because the binding source and the code-behind probably refer to them already. I'm not retyping anything through code-behind casts. The designer is the single place where these types are fixed, so that is where the correction belongs.

Other things need a look. The CX dataset must actually expose a FinancePayableRegister table and the matching adapter. The binding source's DataMember, and any Fill call in the code-behind, must still resolve against the new types. The grid columns, such as colId, colAvatarId and colFilingWorkGroup, are bound by field name, so the CX schema needs those columns. Otherwise the columns bind silently to nothing. Neighbouring files are being moved onto RalbeRio namespaces and the renamed RecResults values at the same time, so the whole project should build together. A test should open the CX browser, confirm that the adapter fills rows, and confirm that every declared grid column shows data.